Several places need the same small pieces of work and have no shared helper for them. One is picking a free name for a new file or entry, using "Name", then "Name (2)", "Name (3)" and so on. Another is packing per-item values such as point coordinates into one flat array. The third is changing the app's accent colour at run time. Each should work the same way everywhere.

The shared extension class in Dental.Utils has regions for strings, collections and shell calls, but none of them covers these three needs, so callers probably write the loops by hand. For unique names I want the caller to supply two things: how a bare name becomes a full path, and whether that path is free. The bracketed number then goes into the name before the path is built, which keeps any extension or folder part after "(2)" instead of before it. The plain name is tried first and numbering starts at 2, matching the usual "Name (2)" convention. The loop has no upper bound, so a predicate that never accepts anything spins forever. I leave that to callers, because any cap I chose would be arbitrary.

For flattening, SelectMany followed by ToArray is enough. "Uniform" describes the intended use, where every item gives an array of the same length, such as X, Y, Z per point, but nothing checks this. The accent colour is set by writing "SystemAccentColor" into Application.Current.Resources. That has to happen on the UI thread, and brushes already resolved may not pick it up, which I still need to check. Tests should cover these cases: a free plain name comes back unchanged, rejecting the first two candidates gives "Name (3)", flattening keeps item order, and empty input gives an empty array.